The IAP setup in Startup reads each store row's SKU and quantity by bare column numbers 4 and 5. That breaks quietly if the store config layout changes and is hard to read. Columns should be looked up by meaningful names tied to the config.

Right now the loop over storeIDs fetches each row with StoreCfg.GetCfg and casts dicData[4] to string for the SKU and dicData[5] to int for the quantity. The comment and the names of the lists they feed are the only record of what those numbers mean. If a column is inserted or reordered in the store table, the code keeps compiling. It then either throws InvalidCastException or, worse, reads the wrong column of a matching type.

I'd rather give StoreCfg a Key enum with SkuID and Quantity members than add local constants here. That keeps the column meaning next to the config it describes, so any other reader of store rows can share it. The enum values have to match the current 4 and 5. Other places that index store rows by number probably deserve a look. The comment drops the column numbers. A test should check that a known store ID still yields the same SKU and quantity pairs in matching order.